The effect model classes for alpha modulation, bi-level, inner shadow, outer shadow and preset shadow name their fields in long descriptive form (Amount, Threshold, ScRgbClr, BlurRadius, Direction, ScaleX, RotateWithShape and so on). The code around them uses short member names, for example effects.l or a.nx. These models should follow that same short naming so the code reads one way throughout. Every reader and writer of shadow effects must keep producing and accepting the same drawing XML. The change is about naming only. Nothing parsed or written may change.

Today these models are plain internal classes with public fields. AlphaModFixModel has Amount and BiLevelModel has Threshold, both PercentageValue. InnerShadowModel, OuterShadowModel and PresetShadowModel derive from fvy. They carry the six alternative colour slots (ScRgbClr, SRgbClr, HslClr, SysClr, SchemeClr, PrstClr) plus distances and angles. The outer shadow also holds scale, skew, alignment and rotate-with-shape, and the preset shadow holds its ShadowPreset. Each field has a doc comment naming the XML element or attribute it maps to, such as blurRad, dist, dir, sx and algn.

What I want is a pure rename to the short member style used by the surrounding types. The field types and the doc comments stay exactly as they are. The doc comments become the only place in the model classes that ties a field to its XML name, so keeping them matters more after the rename. AlphaModFixModel and BiLevelModel each get b. Inner and preset shadow get j through r in declaration order. The outer shadow gets p through ad. The letters don't start at a, and the sequence differs per class. My guess is that fvy already declares some short-named members, and the new names must not collide with or hide anything inherited from it. I still need to check fvy's members before settling on the letters. The same concern applies to b in the two simple models, though I'm not sure why a is skipped there.

I considered keeping the long names as properties that wrap the new fields. That would let call sites stay untouched. I'm rejecting it because these classes are internal and have no outside consumers to protect. Keeping two names for every value would defeat the consistency this rename is for. A straight field rename is simpler, and the compiler flags every call site I miss.

Call sites are the bulk of the work. One reader switches on the element name via a.nx and fills the inner shadow and then the outer shadow. An XmlReader-based path reads blurRad, dist and dir attributes and the colour child elements for the inner shadow, and the same attributes for the outer effect. On the outer path it also reads sx and the rest. The writer covers the inner shadow in the effects block, WritePresetShadow and WriteOuterShadow. All of them must move to the new names with the same mapping: blurRad, dist and dir go to p, q and r on inner shadows and to v, w and x on outer ones. Other places probably touch these fields too, such as renderers and cloning or equality code, and the build will surface them.

The edge case I have to be careful with is mapping each old name to the right letter in each class. The classes don't share letters for the same concept: dist is q on inner and preset but w on outer. A slip there still compiles whenever the types match, for example swapping two long fields or the two skew ints, and it would quietly corrupt output. So I'll check each class's mapping by type and position. I'm deliberately not touching behaviour. The outer shadow reader that calls ReadContentAsInt for blurRad into a long field stays as it is.

Tests should round-trip drawing XML containing innerShdw, outerShdw with sx, sy, kx, ky, algn and rotWithShape, and prstShdw with a prst value. Each should use distinct non-default numbers and a different colour choice, so that swapped fields show up. Read-then-write output should match the input before and after the rename. The alphaModFix amt and biLevel thresh values should also survive a round trip.